This integration service's code is hard to read because many local variables carry meaningless names like array, array2, text, num, list and rEC_Recurso. They appear in the abbreviation shortener, in the two alarm builders that resolve a zone and its client, in the ping check, and in the event-type list. Anyone maintaining the zone-to-client logic or the ping failure path has to work out what each variable holds. I want these locals to have names that say what they contain, plus a couple of small simplifications, with no change at all in behaviour.

Each spot does something simple, but its names hide it. AcortarNombre splits the Abreviaturas resource on ';' into array, then loops over text items. Each item splits on '=' into array2, and array2[0] in texto is replaced by array2[1]. The two alarm builders copy evAlarma.Aviso.IDZona into num with an explicit (int?) cast. When the origin actor has IDTipoActor 3, they look up rEC_Recurso by the origin's ID and take its IDZona. If num has a value, they collect into list every VPLA_ClienteZona whose zone equals num or is one of the zones returned by PLA_LeerZonasHijas(num). Only when that list holds exactly one entry is Referencia set. The ping path writes a single-byte array to the stream. On failure it loads rEC_Recurso to put the terminal name into incidence -16.

Nothing here is broken. The cost is readability: num, list and array say nothing about zones, clients or a ping byte. So I rename by meaning. In the shortener the names become abreviaturas, par and partes. In both alarm builders they become idZona, recursoOrigen and clientes. In the ping path they become ping and recursoTerminal. I apply the same names in both alarm builders so the duplicated logic still reads as one pattern. Merging those two methods would be a bigger, riskier step, and it does not belong in a rename.

Two small tidy-ups go with it. The event-type getter builds a temporary Type array just to pass it to new List<Type>. I hand the array straight to the constructor instead, and the list contents stay the same. The (int?) cast on IDZona is redundant, because either the property is already nullable or int converts to int? implicitly. Dropping it leaves the value the same. I should still confirm the property's type so I know the assignment compiles as I expect.

The risky part is captured variables. idZona is read inside the LINQ query and passed to PLA_LeerZonasHijas. The origin lookup closes over evAlarma. Every use inside those expressions must be renamed together, or the code will not compile, or worse, it will pick up a different variable. The query provider probably does not care what a captured local is called, so the generated query should not change. In the ping handler, the new name recursoTerminal matches a name the alarm builders already use for their terminal resource. I need to check that no variable or parameter with that name is already in scope in the enclosing method, or the code will not compile.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no caller, signature or public member is affected. The comments next to the zone logic still describe it correctly and can stay as they are.

Since the goal is the same behaviour, tests should pin down what the old code did. AcortarNombre should apply every abbreviation pair in resource order. An alarm whose origin has actor type 3 should take its zone from the origin resource. Referencia should be set only when exactly one client matches the zone or a child zone, and left unset for zero or several. A failed ping should still record incidence -16 with the same message text and terminal name. The event-type list should still contain the one-minute and one-second timer events, in that order.